The profile editor is the odd one out among the catalog editors. It only opens an existing profile, so adding a new one has to go through a different path. Its role, currency and price-unit pickers show raw enum values instead of localized names. It also still calls reinforcement number helpers that no longer exist under their old names. It should open both new and existing profiles with the same constructor shape as the other editors, show translated picker entries, and read the profile's weight as the plain number it now is, so the catalog builds and behaves consistently again.

Today `ProfileEditorViewModel` takes a non-null `Profile`, the colours, the systems, the code check and the reinforcements, in that order. It never passes anything to its `EditorViewModel` base. The other editors (system, glass, hardware, reinforcement) now take a `Loc` first and the possibly-null existing entity, and call `base(loc, existing is null)` so the base knows whether it is creating or editing. The profile editor has to follow the same pattern, or whatever opens editors generically cannot treat it like the rest. I'll reorder the parameters to `(loc, existing, systems, reinforcements, colors, codeTaken)` and start from `existing ?? new Profile()`. That way add and edit fill the fields through one path, and I don't keep a separate create branch.

The pickers build their lists with `EnumHelpers.Values<T>()`, so the user sees enum identifiers. The other editors use `loc.EnumOptions<T>()`, which probably pairs each value with its translated label. Switching Roles, Currencies and PriceUnits to it gives option rows with a `.Value`. The existing `FirstOrDefault(o => o.Value == ...)` lookups and the `SelectedRole!.Value` / `SelectedCurrency!.Value` reads already expect that shape, so they stay as they are. I still need to check that the property types and the view bindings agree with the option type `EnumOptions` returns.

The reinforcement editor's static helpers are now `ParseOrZero` and `FormatOrBlank`. `Dec` is gone, as are the `FormatDecimal`/`ParseDecimal`/`FormatNum` names the hardware and glass editors used. So every `ReinforcementEditorViewModel.Dec(...)` call in `ApplyTo` becomes `ParseOrZero`. The behaviour is the same: text that cannot be parsed reads as zero. `ApplyTo` relies on `Validate` having rejected bad input first. `Profile.WeightKgPerM` is now a plain decimal rather than nullable, so the constructor formats it directly. The `?.`/`?? ""` fallback would no longer compile against a non-nullable value. An edge case follows from that: a brand-new profile shows "0" for weight, not a blank. I'll keep it that way for now rather than also moving to `FormatOrBlank`, even though that would only change what new profiles display.

The base class now gets told about the mode, and it probably also tracks edits for dirty or close confirmation. Setting every property in the constructor would otherwise look like user changes. I'll call `EndInitialization()` as the last statement, after the new-colour price and currency defaults are seeded, so nothing assigned during loading counts as an edit. The system editor's constructor probably ends the same way, which I should confirm.

The enums themselves seem to have been reshuffled elsewhere; the currency members are now `EUR` and `GEL`. I'll recheck the `ProfileRole` and `PriceUnit` members that `ApplyTo` and `Validate` compare against. Those are the track-count gate and the weight-required rule, and I want to make sure each condition still agrees with the comment beside it. Those comments describe curtain profiles and per-metre pricing. Every call site that constructs this editor has to move to the new argument order too. Add-profile commands can then pass null instead of building a blank profile themselves.

Tests should pin down a few things. Opening with null reports create mode, and opening with a profile reports edit mode. Role, currency and price-unit entries carry localized labels and still preselect the profile's values. Weight round-trips as a number through the constructor and `ApplyTo`. The editor is not dirty right after construction. Track count is cleared to null whenever the role is not the one the comment names, or the field is blank. The weight-required error appears for the intended price unit only, and never alongside a number error on the same field.